The upgrade panel's coin and gem counts go stale. When the player buys missing coins with gems during an upgrade, or picks up ad coins in the start-game shop, the upgrade panel still shows the old numbers. It should always show the player's current coins and gems, so players are not misled about what they can afford.

The upgrade panel fills txtCoin and txtGem once from PlayerPrefManager at setup and never refreshes them. When gems are traded for missing coins, or coins arrive from another screen such as the start shop's watch-ads button, the stored values change but the labels do not. Rereading the prefs in Update would work but polls every frame. GameManager already has an onCoinChange event, so I'll subscribe to it at setup and unsubscribe in OnDestroy so a destroyed panel isn't left on the static event. The handler sets txtCoin from the coin argument. It also rereads the gem count, because a gem-for-coin trade changes both and the event only carries coins.

The tests in MenuTests should pin both paths. In the upgrade test, I set 200 gems and click btUpgradeHealth again, then expect the labels to read 5000 coins and 0 gems and GetCoin to return 5000. In the start-shop test, after the ad coin the upgrade panel's txtCoin should read "2000". I should check that every path that grants coins actually raises onCoinChange.